File logging loses or mishandles records. With size rolling set to Roll, the current log file keeps only the newest record instead of everything written since the last roll. A program run whose log file sits in the current directory (no output folder) does not clear the previous run's records when truncation at each run is on. A file last written exactly 28 years ago, with the same hour, day, week and month, is not rolled by time. Each of these cases should behave like the ordinary one, so logs stay complete and correctly separated.

Today the file-output path in the logger decides on truncation and rolling, then writes, but nothing holds the file lock across those steps. Another writer can truncate, roll or write in between. The truncation check also sits entirely inside the branch for a non-blank FileOutputFolder. A logger with no folder, writing to the current directory, therefore never truncates at program start. I plan to hold _logFileWriteLockObject from the IsFileOutputEnabled check onward. I will also restructure the folder test so that only a freshly created folder counts as already truncated, and every other case, blank folder included, goes through TruncateLogFile once per process. I will capture whether this is the run's first file output before the header logic clears that flag, because the later roll decision probably needs it. Why Roll mode kept only "record 7" still needs a careful trace through the size-roll code, and I expect that decision is what to fix.

For time rolling, a comparison of calendar components alone would treat a date 28 years back as the same period. The roll check has to account for the year, or compare whole dates.

The tests should pin the following. After records 6 and 7 in Roll mode, the file holds records 5, 6 and 7, and backup 2 still holds record 3. A new program run with stale file content ends with only "first" and "second". A last-write time 28 years ago rolls "new" into its backup and leaves "newer". The FirstRunOfProgram expectation changes to match. Separately, the pipe server must call EndWaitForConnection before writing.